When the platform measures the data grid's scroll view, it can pass unbounded constraints to the rows container. The container then creates rows for every record instead of only those on screen. It also reports the constraint as its size rather than the full extent of all rows and columns, so scrolling can break. The grid's Padding is ignored as well, and keyboard navigation scrolls axes that the ScrollOrientation does not allow. Only the visible rows should be realised, and scrolling should cover all the content.

Today the rows container's MeasureContent treats its width and height constraints as the viewport. An infinite width means the columns' TotalExtent and an infinite height means the rows' TotalExtent. ScrollColumns.ViewSize and ScrollRows.ViewSize are set from those sizes, and EnsureRows realises whatever lines then count as visible. When the container is measured directly by the grid, this works. When the platform's scroll view measures its content, the constraint on the scrolling axis is probably infinite, so every row gets realised. Even with a finite constraint, the method returns the constraint rather than the full content size.

I want to separate "the area shown" from "the constraint given". I will give the container a ViewportSize property that the grid sets in its own MeasureContent. The grid subtracts Padding and the search toolbar height, then measures the scroller and the container. The container's measure will always use ViewportSize, whatever the caller passes. It will return the larger of the viewport and the TotalExtent on each axis, so the scroll view sees content spanning every row and column. An infinite side of ViewportSize still takes all lines of its axis, which keeps the old behaviour for a grid sized to its content. The grid's measure now reports the scroll ViewSizes plus the search toolbar height and padding. Its arrange offsets the bounds by the padding but returns the full size.

Key scrolling in ScrollToLine must also skip an axis the scroller's Orientation does not scroll. Otherwise the offset and the view drift apart. The long-press point passed to row resizing needs its padding documented too. Tests should pin several things. A CrossPlatformMeasure of the scroller at 800 by 600 over 200 rows should return the full extent while realising only the visible rows, with the header frozen at the scroll offset. A top padding should place the scroller and still resize the pressed row. Ctrl+End with ScrollOrientation.Neither should not scroll.